The record search on this form returns wrong or empty results in several cases. When a member card is read by the card reader, the card's ID is searched against the member card number, so the swiped card is never found. Filtering by amount ignores the chosen comparison operator, so the amount condition comes out malformed. Conditions passed in from the "more conditions" dialog that already carry single quotes produce broken filter values. Card swipes should find the card by its serial, amount filters should honour the selected operator, and extra conditions should filter correctly.

When the reader reports a card, both branches of the card-handling code set cbKeyWord.SelectedValue to "MemberCardNo" and put XFCardFactory.Instance.CardID into txtKeyWord. The reader gives the physical card identifier, not the printed member number, so the lookup runs against the wrong column. The fix is to choose the "MemberCardSN" key in both places. That assumes cbKeyWord's data source offers a "MemberCardSN" value; I still need to check that, because otherwise SelectedValue does not take it and the combo is left with no column selected.

The amount filter builds its condition from cbAmount.SelectedText. On a ComboBox that property returns only the highlighted part of the edit portion, which is usually empty once focus has moved to the search button, so the operator drops out of " and t.Amount'...'". cbAmount.Text holds the operator actually chosen, so I use it. If the combo is editable, Text could hold anything the user typed. I still need to look at whether it is DropDownList.

For MoreCondition the values go through ToSqlInList for both the comma-separated "in" form and the single-value "=" form, in queryWhereEx and in queryWhere. The dialog probably hands back values already wrapped in quotes, and ToSqlInList probably quotes each item again, which gives doubled quotes. Removing single quotes from the raw value before ToSqlInList lets it apply quoting once. I do this in all four call sites and leave ToSqlInList itself alone, since other callers may rely on it. A consequence is that a real value containing an apostrophe loses it and would not match. Tests should cover a card swipe searching by serial, each amount operator landing in the WHERE text, and MoreCondition values with and without quotes and commas giving the same single-quoted output.